Sorting the payroll list by total cashback in a currency gives wrong results. A payroll can show up more than once or pick up another publisher's statistics, and deleted payrolls still appear. The list should show only this publisher's live payrolls, each once, with its own cashback.

In the total-cashback branch, the inner subquery joins payrolls to customer_statistic only on customer_id. It pulls `total_cashback -> {currencyParameter}` from whatever statistic row matches. When the same customer id has statistics under several publishers, a payroll is multiplied and can take another publisher's cashback. That subquery also never filters on deleted_at, so soft-deleted payrolls come through. The outer LEFT JOIN already matches on both customer_id and publisher_id, so I bring the inner join in line with it. I also require `p.deleted_at is null` next to the existing non-null cashback condition. Restricting to the caller's publisher probably still depends on the later filtering.

Count should agree with the page. It needs `request.PublisherId = publisherId` set before the shared query runs, the same way the page path presumably does. A test should cover three payrolls of one publisher, a deleted one, and another publisher's payroll for the same customer. It should pin down that sorting by RUB cashback returns only the two customers with RUB cashback, each once and in order.